Combining two matrices in the renderer currently modifies the left-hand matrix in place. Matrix composition should instead produce a fresh result and leave both inputs untouched, so that shared or copied matrices are never changed by accident. Pattern tiling and glyph placement must keep rendering exactly as they do now.

In this file there are two composition sites. The pattern tiling loop builds a translation m for each tile from x * pattern.XStep and y * pattern.YStep, multiplies it in place by rm, and then uses m.TX and m.TY to position activeLayer. The glyph loop builds dm from fontMatrix with the glyph's X and Y as translation, multiplies it in place by renderingMatrix, and then aliases it as dmTmp. Both left operands are created fresh just before they are multiplied, so today's results are correct. The hazard is the mutating style itself. Elsewhere, code copies a CTM before multiplying, or multiplies state.CTM in place and restores it field by field afterwards.

I will switch these calls to PdfMatrix.Product and assign the result back, keeping the operand order exactly as it is. I assume Product(a, b) gives the same matrix that a.Multiply(b) left in a, but I still need to check its definition. If it differs, tile offsets and glyph positions would silently shift. The same change is needed in the bounding-box and page-matrix code that also composes with initialMatrix and pageMatrix. dmTmp now refers to the new matrix, which is fine. A test should check that tile locations and glyph x/y match current output under rotation and scaling, and that rm and renderingMatrix are left unchanged.